Every host-driven test class carries its own copy of the same helpers: running host commands, checking what the last frame drew, tapping on it, mapping world points to screen coordinates, and stepping until a game phase. The copies have started to drift apart. The host tests should share one set of helpers so each test reads the same way and new tests don't add yet another copy.

HostTests keeps its own static StringWriter output, a Run that feeds commands to JengaHost.Execute, and a Drawn that searches FrameRecorder.Items. It also has a TapOn that finds the first recorded item by texture or text and taps its centre, with the tap command formatted using InvariantCulture. ClassicGameJobTests, ServicesJobTests, OnlineJobTests and PassAndPlayJobTests each repeat this with small differences. Some build the tap string inline, some go through Tap(x, y), and Classic taps r.center through Tap(Vector2). Until and OnScreen are also copied more than once.

I'll move all of it into one static helper class. Each test file imports it with using static, so call sites stay as they are. The merged TapOn takes an optional nth index, defaulting to 0, which keeps the old first-match behaviour. The merged TapOn taps the centre the same way the float-based copies did. Every file then drops its local copies, and all but PassAndPlayJobTests drop their System.Globalization import. One catch: the shared output is a single StringWriter across every class that imports it, where each class used to have its own. That should be harmless, since the tests run in the "engine" collection, but it's worth checking. Unchanged passing tests are enough to pin this down.